When the add-in starts before the engine is running, its retry timer and other connect paths can open more than one link to the engine. The engine then sees a second client, and every incoming call is handled twice. Reconnecting after the engine restarts is also unreliable, because a close can go unreported. The add-in should hold exactly one link, handle each call once, and reconnect promptly when the engine returns.

Today `Connect` opens a new socket and registers every time it is called, with no check for a link that is already open. A late attempt from the retry timer, racing the first successful connect, therefore produces a second registration. Closes are handled by subscribing to `ConnectionClosedEvent` and raising `SocketClosedEvent` synchronously. According to the base class, that event is skipped when no socket is held, so if another thread's `Close` drops the socket first, the close is lost and nothing reconnects. Raising synchronously also means a reconnecting handler can run before the receive path has finished closing the old socket, and `IsConnected` could still report the old link.

I'll serialise `Connect` behind a lock and return true straight away when already connected, with the real work moved into a private open method. I'll override `OnConnectionClosedEvent` instead of subscribing, and raise `SocketClosedEvent` from the thread pool so that the old socket is closed before any handler connects again. The base receive loop also needs to treat an `ObjectDisposedException` as the end of the link. Tests should start the add-in before the engine, check that a second connect returns true without a "client 2" appearing, and check that one call raises exactly one incoming event. A restart test should expect reconnection within two retry intervals.